In the sync routine, the change-tracking status returned by the server sits in a local variable named `dd`, and that name says nothing about what it holds. Give it a descriptive name so the retention and version checks read clearly, with no change in behavior.

After the server call succeeds, the code stores `result.Result` in `dd` and then reads two properties from it. `RetentionTime` is used to decide whether the last sync is too old, meaning `serverTime - syncTime.Value` is greater than the retention, in which case `PullAll()` is called. `SyncVersion` is compared with `syncVer.Value` to return early with `SyncerStatus.Connected` when nothing has changed. Those two properties describe the server's change-tracking state, so `trackingStatus` fits, and the comments above each check then match the code.

This is only a local rename. Both uses sit in the same block, so nothing outside the method changes. I'll keep the strict greater-than comparison, the null check on `syncTime`, and the order of the two checks exactly as they are. Existing tests for the full-pull path and the equal-version path should still pass unchanged. A compile is enough to confirm no reference was missed.